The bulk-buy state enum's name begins with a Cyrillic "Е" that looks exactly like a Latin "E". Anyone who types `EBuyState` by hand gets a compile error that is hard to explain, and searches miss it. The name should be plain ASCII everywhere it is used.

The enum in BuyInBulk is declared as ЕBuyState, and the first character is the Cyrillic capital letter, not the Latin one. It renders the same, so callers in Skill, SkillsManager, Hero, PartnersManager, Partner and SkillView only compile because each one copied the same character. A fresh reference typed from the keyboard names a different identifier, and text search for "EBuyState" finds nothing. In Skill, OnCurrencyExpChanged and CalculateBuyInBulkCountAndCost both compare State against the Max member.

I'm going to rename the enum to the ASCII EBuyState in its declaration, in the State property, and at every use site, including the internal assignments in Reset and SetNextState. A type alias or a second enum would only keep the confusing name alive. The member names and their values stay unchanged, including Max = 101, so behaviour is the same. Afterwards I still need to search the whole project, including any scenes, serialized data and other scripts, for leftover Cyrillic uses. A clean compile is the main check. A quick test that cycling SetNextState walks One, Ten, Hundred, Max and back to One would confirm nothing shifted.